In the fly-above-player AI, the local holding the squared distance to the target is named `sqrtMagnitude`. That reads as "square root" even though the value is `sqrMagnitude`. The variable should be renamed to match what it holds, so readers don't misjudge the distance check and its threshold.

The code takes `newVelocity`, the horizontal offset from the current position to a point above the target at our own height. It stores `newVelocity.sqrMagnitude` in a local called `sqrtMagnitude`. If that value is below 1, it calls `SetWaiting(1f)`. Then it logs the value, adds `FlipFlopHeight` on y and normalises. The name suggests a square root, which invites someone to "fix" the threshold or swap in `magnitude`. The comment already says "squared distance under 1", so the name is the only misleading part. Because 1 squared is 1, the threshold means the same either way, but that coincidence shouldn't be relied on.

I'm renaming the local to `sqrMagnitude`, matching the Unity property, and updating its two uses in the comparison and the `Debug.Log`. Behaviour stays identical. The value, the `< 1` bound, the wait time and the logging are all unchanged, so no test beyond a compile check is needed. I'm leaving the stray `Debug.Log` and the odd indentation for a separate cleanup.